After the player goes back to the first scene and the ad manager initialises again, watching one rewarded video pays out the reward more than once. A second copy of the ad manager also starts up and requests ads again. Each completed rewarded ad should grant its coins exactly once, however often scenes reload or Init runs. Without that, coin balances get inflated and ad requests are duplicated.

In Awake, only the first AdManager sets Instance and calls DontDestroyOnLoad. A later copy, for example one that comes back when scene 0 reloads, is left alive, so its Start still calls Init and requests ads again. Init creates fresh InterstitialAd and BannerView objects, so their handlers start clean. rewardAd, though, is RewardBasedVideoAd.Instance, a shared SDK singleton, and Init uses += to attach OnRewardLoad, OnRewardFailed, OnRewardedCompleted and OnRewardedClosed to it. Every extra Init run stacks another copy of each handler, so OnAdRewarded fires OnRewardedCompleted several times and the coins are paid out several times over.

There are two things to fix. Awake should destroy any non-first instance, which stops the duplicate Start/Init. That alone is not enough, because Init is public and can be called again on the surviving Instance. So before each += on the rewarded ad's four events, I remove the same handler with -=. Removing a handler that is not attached does nothing, so the first run is unaffected. I could guard Init with a "done once" flag instead, but that would also skip recreating the interstitials and the banner, and the requests that follow, and calling Init again may be meant to refresh them. The comments need updating to match. The test should reload scene 0, step until scene 1, call AdManager.Instance.Init() explicitly, press rewardBt, and assert that coins equal 200 plus exactly two RewardedCoins, one payout from before the reload and one after.